Several small problems make the app unreliable. Starting encryption or decryption again while one is already running (for example by clicking again while the progress bar moves) starts a second run on top of the first. Saving text to a new .jd file does not write it. Exporting a password to a name that already ends in .psw produces a doubled ".psw.psw" extension. Loading a file that has no "|" separator crashes instead of leaving the second field empty. The About box is never disposed after it closes. All of these should behave sensibly.

Right now sifrovat and desifrovat run straight through with no guard. The long loops in this form pump the message queue with Application.DoEvents, as the export loop in the saveFileDialog2 handler does, and the encryption loop probably does the same. So while one run is going, a second click can call the same method again on the same textboxes and progress bar. I'll add a single form-level bool. Each method returns at once if it is set, sets it on entry, and clears it at the end. One flag for both directions is deliberate: encryption and decryption share the same controls, so neither should start while the other is running. Disabling the buttons would also work, but it would need changes to every control that can trigger these methods, and the guard in the methods covers all of them. In desifrovat the flag has to be cleared after the length check and the desifruj branch both finish. I still need to check that nothing between setting and clearing returns early, because an early return would leave the flag stuck.

In saveFileDialog1_FileOk the text is written only when File.Exists is true, so a brand-new file is skipped. I'll also allow the write when the chosen name ends in ".jd", compared case-insensitively. I'm keeping the existing test rather than dropping it, so that files that already exist are handled the same as before.

The password export always appends ".psw", which doubles the extension when the user typed it. I'll append it only when the name doesn't already end that way, again ignoring case. On load, the content is split on '|' and strArray[1] is read without a check, which throws when there is no separator. I'll fall back to an empty string for textBox4. textBox3 still gets the first part, which always exists. The About box is a form shown with ShowDialog, and a modal form isn't disposed on close, so I'll wrap it in using.

Tests should pin down these behaviours. A second call during a run is ignored, and the next one works after the run finishes. A new "x.JD" file gets the textBox2 contents. Both "a" and "a.PSW" export to a single extension. A file without '|' loads and leaves textBox4 empty.